The controller that builds the default visure request model no longer compiles. The shared enums in HubCore now use different member names, and this file still uses the old ones. It needs to build against the current enums so the provider and plate-type choices keep appearing as before.

This controller pre-fills a request model. It lists the four visure providers (Aci, Ancitel, Giano, Symeria) and the plate types offered to the user (Italiana, Straniera, Prova, Ciclomotore, Rimorchio). The VisureProvider and TipoTarga enums in HubCore have been renamed. Providers are now upper-case, ACI, ANCITEL, GIANO and SYMERIA. The test-plate member is now TargaProva. The other controller's provider switch and the factory in HubVisureCore are being moved to the same names, so this file is one of the remaining places left on the old identifiers.

I am only updating references here. I am not adding aliases or wrapper mappings on the enum side, because every consumer is moving to the new names anyway. The order of both lists stays the same. Italiana, Straniera, Ciclomotore and Rimorchio keep their names, and the initial TipoTarga stays Italiana. If the list values are serialized by name anywhere, such as in views or saved requests, that probably still needs a look. A test should check that the default model lists all four providers and all five plate types in this order.